When I open a saved event in the event editor, I can't see which upcoming dates the venue's menus will actually show for it, and I can't open one of those dates to change it. The editor should list the event's upcoming dates across all of the store's menus, once each and in date order. It should also let me pick one and open it for editing.

Today, selecting an event only sets CurrentEvent and rebuilds WeekdayList from its OnDays. Nothing looks at the concrete upcoming EventLog entries the menus hold. So I need an EventInstances collection, filled when the event is selected, plus a CurrentEventInstance and an EventInstanceCommand. The command sends the chosen entry out on "selecteventinstance" so an EventInstanceWindow can edit it. Posting it through the mediator matches how the view model already talks to other windows, instead of having it open windows directly. To build the list, I fetch StoreMenuSettings for the current company and location, then ask each menu for its upcoming EventLog entries and keep only those whose Event.Id matches the current event.

The edge cases matter. A new event with no Id has nothing to look up, so the list stays empty. The same log can be returned by two menus and must appear once. Entries from other events on the same menu have to be dropped. A null menu response should count as empty. The test should cover two menus that share entry l2, include a foreign e2 entry, and return l1 before l2 by GoActiveDate. It should also check that running the command on the second item sends l2.